Renaming project parameters does not reliably reach the saved task profile graphs. The name check compares against the wrong column, one position off from the column that gets written. A parameter added after a profile was saved can also fail during the sync. Renamed parameters should show correctly in all six graphs, and new parameters should be skipped without error.

SyncParamNamesToTaskProfiles gets the parameter names in project order and walks each task's profiles. For each name it compares namesArr[i] against ColumnArr[i].Name, but it writes to ColumnArr[i+1], because column 0 is not a parameter column. So the comparison looks at the column before the one it updates. A renamed parameter can be missed when the neighbouring column happens to match, and the write happens for the wrong reason otherwise. There is also no check on length. When a parameter has been added since the profile was saved, namesArr is longer than the profile's parameter columns, and indexing i+1 probably runs past the end of ColumnArr.

I'll make the comparison use i+1 so it matches the write. I'll also guard it with i+1 < ColumnArr.Length, so a name with no column is skipped instead of failing. Adding columns for new parameters is a separate concern, so I won't do that here. I'll update the comment to explain the offset and the skip. A test should cover two cases. First, renaming one parameter updates only its own column's Name and Caption. Second, a profile with fewer columns than parameters syncs without error.